The doc comments on the OPC XML selected and faulty properties say they read "the member named for OPC DA". That is wrong, since they read OpcXmlSelected and OpcXmlFaulty. The comments should name the actual enum members so maintainers are not misled when renaming or binding these flags.

IsOpcXmlSelected reads InfoInterface2FcuE2.OpcXmlSelected from ControllerFcuE2M.InfoInterface2. IsOpcXmlFaulty reads InfoInterface3FcuE2.OpcXmlFaulty from ControllerFcuE2M.InfoInterface3. Their summaries claim each property reads a member "named for OPC DA". That does not match the code. Someone following the "keep this pairing" advice would go looking for an OPC DA member and might wrongly conclude the binding is broken. The code itself is correct; only the prose drifted. The same kind of vague or stale wording is being tidied in sibling comments elsewhere, such as the developer-interface enum note and the Year interval note.

The fix is to name the real members, OpcXmlSelected and OpcXmlFaulty, in the summaries. I keep the rest of the wording, including the "keep this pairing" instruction and the reference back to the enable flag. I could instead rewrite the comments around a general rule, but naming the exact member makes a future rename easy to check. No behavior changes, so there is nothing new to test.